Optional content display trees built from a PDF's Order array mishandle nested arrays that begin with a text label. They get attached as children of the preceding layer, or dropped when nothing precedes them. Labelled groups should appear as their own sibling entries, as viewers show them.

Right now any nested PdfCosArray in the order array becomes the Nodes of previousNode, and it is discarded when previousNode is null. A labelled group, meaning an array whose first element is a PdfCosString, is a separate titled list and not the children of the layer before it. So it ends up under the wrong parent, or is lost entirely when it comes first. I'll check for a non-empty array starting with a PdfCosString. When I find one, I'll build a PdfOptionalContentDisplayTreeNodeCollection from it and add its first node to currentCollection as a sibling.

Taking element [0] assumes the collection constructor turns the leading label into a single node holding the rest. I still need to confirm that. The other construction path has to make the same distinction so both paths agree. Empty arrays and unlabelled arrays keep the old child-attachment behaviour. Tests should cover three cases: a labelled group after a layer, which becomes a sibling while that layer gets no children; a labelled group at the start of the array, which is now kept; and an unlabelled nested array, which still becomes children.